The drainage system reader tests don't check two things the reader already has to handle. One is the rectangular cross-section on an ordinary pipe: only the open channel's dimensions are asserted. The other is how each catchment's runoff method is mapped. I want tests that pin down that P-5's box section comes through with the right width and height. They should also confirm that each catchment's runoff method (SCS, TOC, SWMM, SBUH) produces the matching details type.

The existing network test already asserts structure links, such as IN-1 as P-1's start and PD-1 as the end for P-3. It also checks CH-1's rectangular section, including side slope. Nothing checks a rectangular section on a plain connection, though. If the reader mapped pipe box sections wrongly, for example by swapping width and height, the suite would miss it. I'll add a check that P-5's cross-section is a RectangularCrossSection with width 600 and height 400. Comparing a tuple matches how the channel assertion is written. The cast also proves the type, so no separate type check is needed.

For runoff, EachObjectKindBecomesItsModel only confirms that a catchment becomes an Inflow. It says nothing about runOffDetails. A theory over the same 0x1B0 fixture fits best. Its cases are CA-1 (SCS), CA-2 (TOC), CA-3 (SWMM) and CA-4 (SBUH), each asserted with Assert.IsType against the matching details class. I still need to confirm the fixture really holds those four catchment names and the P-5 pipe. If it doesn't, the fixture has to be extended and not the test.